Traffic cars record only whether an obstacle exists and which entity it is. They keep no record of what kind of obstacle it is, how to approach it, or what speed to approach at. Lane changing needs to know when the blocker is a slower car ahead on the car's own path, and the speed of that car.

Right now TrafficObstacleComponent holds ObstacleEntity and a separate HasObstacle bool. Whoever writes it has to keep the two in step. The lane-change decision needs to tell a slower car on the car's own path apart from other obstacles, and it needs that car's speed to compare against its own. The obstacle check already works this out: TrafficObstacleUtils fills an ObstacleType and approach data that carry an ApproachType and a speed. That information is simply not stored on the car.

So I'm adding ObstacleType, ApproachType and ApproachSpeed to the component and making HasObstacle a property that is true whenever ObstacleEntity is not Entity.Null. That removes the risk of the bool and the entity disagreeing. Zero is a real approach speed, since the car ahead may be stopped. For that reason GetDefault sets ApproachSpeed to -1, which means "none". Every place that sets HasObstacle or builds the component with new probably has to change: it should clear the entity and call GetDefault instead. That includes the obstacle system and the authoring/spawn code, which still need a look. Tests should check that HasObstacle is false when the entity is Null, and that a slower car ahead triggers a lane change.